In the member card consumption history view, changing the date range or re-running the query for the selected card keeps whatever page the pager was on. A new query should open on its first page, so results aren't missed or shown as empty.

Today both the date-range handler, which sets endPicker and friends, and the query handler, which first checks that a card is selected and otherwise shows "请先选中要查询的卡号", read pageNum from pagerControl1.CurrentPage before calling CardConsumeHistory. When the user has paged forward and then narrows the range, the new query asks for that same page. The new result set probably has fewer pages, so the user sees an empty or wrong slice.

I'm setting pageNum to 1 in both handlers and leaving pageSize as pagerControl1.RowsPerPage. Page navigation itself probably goes through a separate pager event that still needs its own current page, so I'm not touching that path. I should check that CardConsumeHistory updates the pager's displayed page to match what it loads. A test should move to page 2 or later, change the date range or re-query, and confirm that page 1 loads.